The upload handler in this controller has misleading names and redundant conversions. The awaited stream is called `task`, `file.Key` is passed through an extra `ToString()`, and form values are wrapped in `Convert.ToString`. Clean this up so the code reads clearly, and keep behaviour exactly the same.

In the multipart upload loop, each `file.Value` is awaited into a variable named `task`. After the await it is no longer a task. It is the stream we copy into the file created with `File.Create`, so I'll call it `stream`. The file name is built from `file.Key`, which is already a string, so the `ToString()` before stripping the quotes adds nothing. In the form-data loop, `formData.GetValues(key)` returns a string array, so `Convert.ToString(val[0])` binds to the `string` overload and returns `val[0]` unchanged, even when the element is null.

This is a readability pass that matches the renames in the other controllers (`dt`/`ds` becoming `data`/`objDAL`, unused DAL objects dropped). The naming format, the `.jpeg` suffix, and the save path all stay as they are. A test should post a multipart request and confirm that the saved file name and contents are unchanged, and that each form field still reaches its case with the same value.